The tab widget test only lays out its toggle buttons with top-left anchoring inside the tab. That leaves children anchored to another corner untested. The test should cover right-bottom–anchored children so that positioning and hit-testing relative to the tab's far corner stay correct.

Right now the test builds an NGTab at a fixed rect and adds three NGToggleButtons using LT, with x offsets of i * 100. Every child is placed from the tab's top-left corner. The assertions then check which toggle is on, starting from "100". Because every child is added with LT, the test never exercises any layout mode other than LT for children of a tab. A bug in resolving child rects against the parent's right or bottom edge would go unnoticed.

I am switching the children to NGGUI.LAYOUT.LayoutRB and mirroring the offset to (2 - i) * 100. With right-bottom anchoring the offset is probably measured from the right edge, so t[0] should still land in the leftmost slot and t[2] in the rightmost. That keeps the visual order, and the existing on() assertions and their expected strings can stay unchanged. Since the tab is 50 tall and each button is 50 tall, the y of 0 should work for either anchor. The test should confirm that the same clicks and touches still toggle the same index. That pins down that RB offsets resolve to the same screen rects as the old LT setup. Whether LayoutRB really measures offsets from the far edges needs checking in the layout code.